When a pipe isolation trace runs, the affected-customer lookup for each pipe is fired off without being awaited. The trace can finish, and its results can be reported, before every customer has been added to the list. Affected-customer results should be complete and consistent by the time tracing returns.

Here, in the trace step for a pipe, once the customer filter is built from sCustomerPipeIDFld and the escaped sPipeID, I call AssetModule.AddAffectedCustomer. That method is declared async void. Nothing waits for it, so pCustomerList can still be filling while later pipes are visited and while the caller reads the list. Any exception it raises is also lost to the surrounding await chain.

The fix belongs in AssetModule. I will add a Task-returning AddAffectedCustomerAsync that holds the real work, and keep the async void AddAffectedCustomer as a thin wrapper so that other callers still compile. Every call site inside trace code should await the async form: this one, the similar spot in the other model file, IsolatePipeAsync, and the union-geometry call. The enclosing method here is presumably already async, since it is part of the awaited trace. A test should check that when the trace returns, pCustomerList holds every customer within rDistance (or along the lateral or filter) of each pipe that was traced.